A few spots in the tile-swapping and combo-scoring code read misleadingly. Two comments say "this.cursor.Row" and "this.points", which look like field accesses where the comments mean the plain cursor and points. The center-row combo loop also counts exploded tiles in a variable called `type`, which suggests a tile type. I want these cleaned up so the code says what it does, with game behaviour unchanged.

In the swap handler, the else-branch that shifts tiles in the bottom row has a comment with "this.cursor.Row". The CheckRemainingTiles() call has a comment with "this.points". The code around them uses `cursor` and `points` bare, apart from the existing `this.points.SwapUsed()` call. The "this." prefix in the comments probably came from a search-and-replace that also touched comment text. Read as prose, it is noise, so I'll drop the "this." from both comments and leave the code statements alone.

In the center-row combo block, the branch runs when `centerList.Count` is positive and even. A local int starts at 0 and goes up once per column in `centerList`. `type % 2 == 0` then decides the last argument to `tile.Explode`, so every second tile gets true. The variable is only a running position counter, and naming it `type` invites confusion with tile types. I'll rename it `count` and leave the logic exactly as it is. It still increments before the null check, so a null tile still advances the parity, and `ShiftDown` still runs for every column. This is purely naming and comments, so nothing else needs changing. The only thing to check is that the game builds and that combo explosions alternate as they did before.